Editing an item's content in Hex or Dec gives no way to tell whether the text is well formed. A piece that is not one byte in that base should stop the edit, and the user should be shown exactly which piece is wrong so they can fix it.

Today this helper class only has small formatting helpers, such as turning a time into "HH:mm:ss.fff". Nothing checks Hex or Dec text before it is turned into bytes. The new data editor needs to refuse bad input and select the offending piece in its text box, so it needs a position and a length as well as a yes/no answer. I return a small result object with IsValid, StartPosition and Length rather than just a bool.

To split the text I use Data.CommonData.SplitPieces, so that validation sees the same pieces that conversion does. Each piece goes through Convert.ToByte with base 16 or 10. That rejects values above 255 and any bad characters. I stop at the first failure. Text and every other format always pass. A test should cover an out-of-range Dec piece such as "256", a non-hex piece, a valid string, and the reported Index and Length of the first bad piece.